SessionView has a few names that mislead anyone reading it. The status line text block is called `_path`, yet `SetStatus` writes any status into it, such as "control allowed" or a restart message. The layout code holds "side panel is visible and pinned" in a variable named `private_`, which says nothing about docking. The toolbar border is built under a temporary name and then copied into `_toolbar`. I want these renamed or cleaned up so the code says what it does. Behaviour must stay exactly as it is today.

The session view keeps one TextBlock that shows the status line under the picture. At construction it holds "● path · CODEC · end-to-end encrypted". `SetStatus` replaces that text with any message, `StatusText` exposes it, and `UpdateTabState` reads it to decide whether the tab shows an extra note. The field is called `_path`, but not every text it holds is about the path. After any status change it holds something else, so the name misleads anyone reading `SetStatus` or `UpdateTabState`. I'll rename it `_statusLine`. That name matches the doc comment on `StatusText`, which already calls it "the status line".

The side-panel layout method has a local `private_` set to `_sidePanel.IsVisible && _sidePinned`. From the comments, the real meaning is that the panel takes its own grid column rather than floating over the picture as a drawer. The comment beside it even says "a private panel takes no animation", which reads as nonsense. I'll call it `docked` and fix that comment to match. Each place the local feeds must keep its exact sense: the column span of `ScreenHost` and `_overlay` (1 when docked, 2 otherwise), clearing `RenderTransform` when docked, and no box shadow when docked versus `ShadowFloat` otherwise. It is a pure rename, so every ternary keeps the same branches.

In the constructor the toolbar Border is built as `toolbarPill` and then copied into `_toolbar` on the next line. Nothing touches `toolbarPill` in between, so I can assign the object initializer straight to `_toolbar`. The click handler added right after already goes through `_toolbar`, and so does everything else that refers to the toolbar. Dropping the temporary leaves the same instance with the same properties. I'm not renaming `_toolbar` itself; that name is accurate.

I considered going further, for example splitting the status line into a path part and a message part. But `UpdateTabState` relies on the text starting with "●" and the path to tell the default line from a custom message. Changing that shape would change tab behaviour, which is out of scope. A straight rename keeps the meaning and the output identical. The same goes for the toast: `SetStatus` still trims the leading "●" and spaces for the toast text, and that stays unchanged.

Since `_path` is private, the rename stays inside this class. I still need a search for any leftover `_path` use so nothing still points at the old name. The public `StatusText` property keeps its name and return value, so callers are unaffected. The sibling TechView gets a similar tidy-up (a stale alias field, a redundant cast, a cryptic local), which fits the same goal but doesn't touch this class's members.

No behaviour changes, so the existing tests should pass unmodified. The checks worth having are these: `StatusText` returns the initial "● … end-to-end encrypted" line after construction; after `SetStatus("x")` it returns "x" and the toast shows the trimmed text; and the pinned, visible side panel gives the screen host a column span of 1 with no render transform. If those already exist, a clean build plus a passing run is enough.